Map pins for profile locations land in the wrong place, or fail to load, on machines whose culture uses a point as the decimal separator. Coordinates like "45.81" get read as 4581. The map should place locations correctly whatever the Windows regional settings are.

The profile map view loops over every location in `_ObOsintProfileList.List` and builds a `MapItem` for each one. Each latitude and longitude goes through `Replace(".", ",")` and then `double.Parse` with the current culture. That only works when the culture's decimal separator is a comma. Under a point culture, "45.81" becomes "45,81", and the comma is probably read as a group separator, so the pin ends up far off or the parse throws. The two other map views that build `places` from `SelectedObject.ListLocation` have the same pattern and need the same fix.

I'll do the reverse: turn any comma into a point and parse with `CultureInfo.InvariantCulture`. That way "45,81" and "45.81" both give 45.81, and the result no longer depends on the machine. I'm adding a reference to OSINT_Live to the comment, because the fix there handles these strings the same way.

The EXIF writer currently forces commas into `FileExifLocationCoordinates`. It should write `latitude.ToString()` with the current culture instead, because its readers parse that field in the current culture. Its test should parse the field back and compare the values within a tolerance, not compare a literal string.